The licensing web-service proxy code in Lantalix.IQMediaPlayer.licensing does not compile. Its completion event-handler delegates, such as ExchangeConfigurationKeysCompletedEventHandler, refer to event-argument types that are defined nowhere in the project. The build should succeed again without changing the existing delegate signatures, so the rest of the player can be built and worked on.

The namespace declares a set of delegates, one per service operation, with the GeneratedCodeAttribute from System.CodeDom.Compiler naming System.Web.Services as the tool. Each takes an object sender and a matching "CompletedEventArgs" parameter. ExchangeConfigurationKeysCompletedEventHandler is one example, and the others probably follow the same naming for IsAuthenticated, Authenticate, GetHistory and the rest. Those argument types do not exist, so every delegate fails to resolve and the whole assembly fails to build.

I could delete the delegates, but other code may name them, and removing them changes the public surface. I could also write full AsyncCompletedEventArgs subclasses with Result properties, but that would invent return shapes for operations whose results I cannot confirm. Nothing raises these events, so I'll declare each missing type as an empty class deriving from System.EventArgs, with a short comment saying so. That is the smallest change that gives every signature a real type. Each name has to match its delegate parameter exactly, and I need to check that no other file in the namespace already defines any of them, because a duplicate would just swap one build error for another. Any handler that reads e.Result or e.Error would break against these empty types, so existing uses still need a look. The check that matters is that the project compiles cleanly and each delegate binds to its own argument type.